Report jobs need to look up a single article from the Visma register by its number. Callers also need a copy of that article whose values stay readable after the register record has been closed. Today there is no such lookup. An article number that does not exist should fail loudly, not quietly return an empty record.

The controller can already list article numbers, but it cannot fetch one article's record. The new row types that pair a document row with its Article dispose that Article themselves. So I want one method that finds the article by number with AdkNavFind and hands ownership to the caller. If the find fails, I dispose the fresh Article before throwing, so a miss doesn't leak the ADK handle. The exception text is Swedish, to match the other user-facing messages.

Some callers only want the values, not an open record. For them, a static helper opens the record in a using block and copies it into ArticleModel, which keeps living after the record is closed. ArticleModel mirrors Article's property names, so I copy each property by reflection instead of writing a long list of assignments by hand. The catch is that if a model property has no same-named property on Article, GetProperty returns null and the copy throws. A type mismatch between the two properties also throws. A test should check that a known number copies fields such as Name and Price, and that an unknown number throws.